Refreshing the Amazon or eBay marketplace data reloads the whole marketplace area instead of only the affected part. The area is also located by type name at runtime, so a missing type only fails when first used. The marketplace area should be created like the other areas, with each refresh touching only its own part.

Today the view locator keeps the marketplace area as a plain IVerwaltung. It obtains it through CppConnector.Bereich, which looks up "melveFen.ControllerClasses.MarktplatzVerwaltungController" by name in the assembly. If the type is missing or does not implement IVerwaltung, Bereich throws a CppException saying it "ist nicht im Build". Otherwise it creates the instance with Activator. Because the locator only knows the interface, RefreshAmazonMarktplatz and RefreshEbayMarktplatz can only call RefreshView, which reloads everything. Now that MarktplatzVerwaltungController builds, I type the field and property as that class and construct it with new, like the other areas. I still add it to _verwaltungen on first access. The two refresh methods then call its Amazon and eBay refreshes.

With no caller left, Bereich in CppConnector can go. I still need to check that nothing else in the project calls it. Tests should cover three things: the property creates the controller once and registers it once; each marketplace refresh reaches only its own part; and either refresh does nothing before the area has been opened.